The private helper that decides whether a CSV header row is really numeric data has a name that says "any element", but it checks that every element is numeric or NA. That mismatch invites misreading or a wrong "fix" at the two header-validation call sites. The name should match the all-elements behaviour without changing what it does.

The helper is IsAnyElementValidNumeric. It returns row.All(...) over each cell, accepting NA per IoUtils.IsNA or a valid numeric value. Its own summary comment says all elements must be numeric or NA, not just one, and that an empty row also returns true. So the code and the doc agree, and only the name is wrong. That matters because the two callers use it to decide whether the first line is a headerless data row. One is the path that splits lines.First() on DataSetCsvIo.AllowedDelimiters, the other is ValidateHeader. A reader trusting the name could think one numeric cell in a real header, such as a column called "2020", triggers MissingHeaderWarning, and might switch the body to Any to "match" the name. That would break the intended behaviour.

I'm renaming the method to AreAllElementsValidNumeric rather than changing the logic, and updating both call sites. It is private, so no other file should reference it, though a quick search for other callers is cheap. Behaviour is unchanged. Tests already covering the header warnings should pass as-is: a mixed header like "a,1" must not give MissingHeaderWarning, while "1,NA" and an empty row should.